The rob-gold screens read player progress flags by bare numbers: 11, 12, 21 and 35. Nobody reading the attack formation, the defence formation or the main rob-gold screen can tell what each number means, and a typo in one would go unnoticed. The flag checks should say which rob-gold tutorial course or one-time notice they refer to. The game's behaviour must stay exactly the same.

In UI_RobGoldFormationAttack, flag 11 is read in three places. In the hero-on-battle callback it decides whether the raid costs coins, priced from GetRobGoldConsume on hero index 1's level. If the player lacks the coins it sends them to the buy-coins UI. When the defenders are set up, a missing flag 11 swaps in story team 10 as a single lineup. On the start-attack panel the flag decides whether the "shuzhi" label shows the cost. UI_RobGold also checks 11, 12 and 21 for the drift-bottle animation, 12 and 35 for the all-islands notice, and 11 for the story lineup override. UI_RobGoldFormationDefence checks 12. These are the same flags, so every site must use the same names, or the screens could drift apart.

I am going to use a GameFlags enum with RobGoldCourse1, RobGoldCourse2, RobGoldCourse3 and RobGoldIslandAll. GetFlagValue and SetFlag take an int, so each call site casts with (int). I am not changing their signatures, because they are probably called with other numbers elsewhere. The enum values must equal 11, 12, 21 and 35 exactly, or saved progress will be read wrong. The comments that mention "flag 11" should use the names too. A test should pin each enum member to its old integer. It should also check that the coin check, the story-team override and the cost label still turn on the same flag.